Window IDs are referred to through many differently spelled EWINDOW_ID names for the same window, such as EWINDOW_ID_HERO_MENU, HERO_MENU, HEROMENU_WINDOW and EWINDOW_HEROMENU. This makes lookups hard to read and easy to get wrong. The wanted outcome is one consistent naming for window IDs, matched to each window's class, used everywhere.

In the Google IAP handler, the restore-purchase callback looks up the hero menu with GetActiveWindow<CHeroMenuWindow>(EWINDOW_ID.EWINDOW_ID_HERO_MENU). The notice callback fetches the web notice window with GetDynamicWindow<CWebNoticeWindow>(EWINDOW_ID.EWINDOW_ID_WEBDLG). Other files reach the same windows through HERO_MENU, HEROMENU_WINDOW, EWINDOW_HEROMENU or WEB_NOTICE. The enum is being normalised to names like HeroMenuWindow and WebNoticeWindow, which mirror the window class names. Once the old members go, this file no longer compiles. So I switch both lookups here to EWINDOW_ID.HeroMenuWindow and EWINDOW_ID.WebNoticeWindow.

I could keep the old names as aliases so fewer files change, but that keeps the mix of spellings and lets new code go on using them. A clean rename means every caller has to move together. The sibling IAP handlers, the target, siege, guild, making and right-top windows all change the same way. Any other leftover use of the old names still needs a search. The logic stays as it is: the same lookup methods, null checks, ShowGameOption and Init calls. The main check is that the build succeeds. A useful test also confirms that each new name still maps to the same numeric ID, so lookups resolve the same windows as before.